The Schachtbauteile load prompt still uses the old English IconTypes.Question member. The message-box icon enum now uses German names, so this call needs to move to the new question icon. That keeps it compiling and consistent with the other confirmation prompts.

When the Schachtbauteile table already holds rows, the code asks through garvotorMessageBox.ShowMessage whether to overwrite the data, showing Yes/No buttons and IconTypes.Question. If the answer is No, the load returns early. The IconTypes enum in fenreNo is being consolidated. Question, question, IconQuestion, Attention, error and IconInformation are giving way to Frage, Warnung, Error and Information. Once the old member is gone, this call no longer compiles.

The fix is to swap IconTypes.Question for IconTypes.Frage. The message text, the button set and the No check stay exactly as they are. I am not adding an alias for the old name, because all the callers are moving to the new members together. The other message boxes in the project probably still need a search for leftover old names. No behaviour changes, so the test only needs to confirm that the project builds and that answering No still leaves the existing data untouched.